In EditAirFan.LoadJson, the local array holding the split "area" value has the cryptic name str_A, while its sibling is the clear str_Pos. The name should say what it holds, so the loader reads clearly. This is part of a tidy-up of unclear names in the edit-mode code. Behaviour must not change.

LoadJson splits Json_LineData["area"] on '|' into str_A and uses its first two entries to set ObjArea.sizeDelta. Next to str_Pos, which holds the split "pos" value, the single letter tells a reader nothing. Nearby edit code has the same problem: lissp in EditScene and CopyThis/CopyThisTool in EditMapEditor, which actually open the preview. I want this file to match that clean-up.

I'm renaming the local to str_Area. It mirrors str_Pos and the JSON key it comes from, so it beats a looser name like size. The variable is local to the method, so only its declaration and its two uses change. Nothing outside sees it, and no serialized field or Invoke-by-name string refers to it. Because the parsing, indices and assignments stay the same, no new test is needed. A check that loading a fan entry still gives the same ObjArea size would confirm that nothing changed.